The per-turn console report lists each empire's player type, fleet count, affairs, quests and statistics. It says nothing about contextual diplomacy, though. When an AI empire gets stuck on an exchange, or a contextual effect never seems to wear off, there is no way to see it without attaching a debugger. The report should also show, for each empire, its pending and answered contextual exchanges and its active contextual diplomacy effects with the turns they have left.

Right now the empire loop in Program prints a header line, then calls PrintEmpireAffairs and PrintQuests, and then dumps the snapshot statistics. Contextual diplomacy never shows up in any of that. The data is there: IContextualDiplomacyService can be reached through Services and gives GetExchanges(empire), and DepartmentOfForeignAffairs exposes ActiveContextualDiplomacyEffects. I'll add a PrintContextualDiplomacy helper next to PrintQuests and call it right after PrintQuests, before the statistics. That keeps the ordering the same and the output grouped under its empire.

For each exchange I print FirstTermName along with the two empires. The state comes from CurrentTermDefinition. If it is non-null, the exchange is still waiting on this empire's answer. If it is null, I treat it as answered and use LastAnswerIsPositive to say accepted or refused. That reading is my inference: it depends on GetExchanges only returning exchanges that either await this empire or came back to it. The service's filtering still needs a look to confirm it. Each effect gets one line built from GetLocalizedContent(), OtherEmpire and Duration, and I'm assuming Duration means turns remaining.

The service lookup has no null guard. That matches how the game is normally bootstrapped here, but it would throw if the service were ever missing, so I should check it is registered before this runs. Indentation follows the existing four-space empire sub-lines. A test should cover three cases. A pending exchange should print "awaits the answer of" plus the empire. An answered one should print accepted or refused to match the last answer. An active effect should show its remaining turns.